Printed documents need to show the issuing company's own logos and signature. When no company is given, or the code does not match an existing company, they should fall back to the general parameters. Report data often carries the company code as text, and that form should work too. Without this, documents can print with the wrong branding or signature.

The class already has helpers such as the one that sanitises a file name against invalid characters. It probably also holds `GetEmpresa` and `ParametrosGenerales`, which I plan to use. What's missing is one place that answers "which logos and signature go on this document". Each caller would otherwise repeat the same check: company first, then general parameters. I'll write `FichaLogos(int?)`, which returns the company's `EmpresasDto` when that company exists. Otherwise it builds a small `EmpresasDto` that carries only `Logo`, `Logo_largo` and `Firma` from the general parameters. Returning the same DTO type lets callers read the fields without branching.

There are several edge cases. A null code skips the lookup. An unknown code falls through to the parameters. Missing parameters return null, so `FirmaImpresion` needs the null-conditional. The string overload handles unparseable text by treating it as no company. Tests should cover each of these: a valid code, an unknown code, null or unparseable text, and absent general parameters. Callers that currently read logos directly still need a look so they can switch to this helper.